The test method names in OrbsMenuTests, and in the sibling suites ClockTests and BodyTests, begin with a sequential prefix (J1_ through J19_) before the descriptive part. These numbers say nothing about the behaviour under test and clutter test runner output. They also tie each name to an ordering that breaks as soon as a test is added, removed or moved. The tests should be named only by the behaviour they verify, and no test body should change.

Every [Fact] in OrbsMenuTests carries a J-number prefix, J14_ through J19_, and the numbering continues from ClockTests (J9_–J13_) and BodyTests (J1_–J8_). The rest of each name already describes the behaviour well, for example HittingTheDeathTriggerReloadsTheLevel or TitleFadesToClearAfterThreeSecondsAndMusicSurvivesALoad. The prefix adds nothing, and because it counts across three classes, inserting a test anywhere would force renumbering or leave gaps.

I could renumber per class or switch to a different ordering scheme. Neither is needed, since xUnit does not order facts by name and nothing in these bodies depends on another test running first. So I strip the prefix and keep each descriptive remainder exactly as it is. The other suites have to change together with this one, otherwise the prefixes would be half-removed. I rename only the methods and leave the bodies alone: the Start() calls, World.Run durations, Play.Find lookups and Scenes.Start("MainMenu") stay the same.

One edge case is name collisions. Within each class the descriptive remainders are already distinct, so dropping the prefix cannot produce duplicate method names. Anything that refers to the tests by full name, such as filter expressions in CI scripts or trait-based selection, might still use the old J-prefixed names and probably needs a look. No new test is needed. The check is that the suite still discovers the same number of facts and they all pass under their new names.